When two callers ask the signals dictionary for the same key at the same time, both may build a variable. The one whose add fails still gets back its own variable, which is not the one stored. Both callers should get back the single stored variable, so all users share one instance.

The method returns early when ContainsKey finds the key. Otherwise it builds a variable and calls TryAdd. The check and the add are separate steps, so two racing callers can both pass the check and both build. The losing TryAdd just returns false and its result is thrown away, so that caller gets back an orphan variable that nothing else references. I don't want to lock here. The class already has ConcurrentDictionary-style TryAdd, so GetOrAdd with the built value is the better fit. Assigning its result back to variable means the winner and the loser both return the stored instance. The extra build is wasted work, but that is acceptable, and I update the comment to say so.

The catch block and the null-variable return path stay as they are. Elsewhere, the outer per-instrument map is also becoming concurrent and getting a guarded first add, so both levels share one object per key. A test should race several threads adding the same key and check that every return is the same reference, and that it is the one stored under this[key].